In the EditorMode pipe export loop, the local variable holding each control point's PipeSystem_Superpipe component is named "Sublime", which has nothing to do with what it holds and makes the serialization code harder to read. Rename it to say what it is, with no change in behaviour or output format.

Inside the loop over this.Pipes.ControlPointLinks, each entry's value is queried for a PipeSystem.PipeSystem_Superpipe component and stored in a local named Sublime. That local is null-checked, its Relationship is copied into PipeRelationship, and its Radius is appended to the " a," reference record next to the connected asset's ARDIID and the x, y and z offsets. Why it is called Sublime is unclear, and anyone reading the export code has to stop and work out that it is just the superpipe.

I am renaming it to Superpipe, after the component's type. The local is scoped to the loop body, so only the declaration, the null check, the Relationship read and the Radius concatenation in that branch need updating. The else branch lies outside the visible hunk, so I still need to check whether it also uses the variable. Nothing outside this method can depend on a local's name, so a test only needs to confirm that the exported string is byte-for-byte unchanged for a pipe with a connected asset.